The pool classes (PoolBase, BufferPool, PooledBuffer, SharedArrayPool and the pooled-segment helper) name their type parameter T0, but their own XML doc comments refer to PoolBase{T}, SharedArrayPool{T} and ArraySegment{T}. The parameter should be called T everywhere, so the generic types read naturally and the documentation and the code agree.

In PoolBase the parameter T0 runs through the ConcurrentBag field, the abstract Create, the virtual Reuse and Recycle hooks, and Rent and Return. The subclasses and the other pool types repeat the same name. Meanwhile the cref references already speak of T, so the type parameter and what the documentation says about it do not match. The name T0 does not say anything useful either. I am doing a plain rename to T and leaving the behavior alone. Rent still tries TryTake, calls Reuse, and falls back to Create. Return still calls Recycle before the Count check against maximumBufferSize.

The rename reaches BufferPool<T> : PoolBase<T>, whose overrides have to match the new signatures. It also reaches PooledBuffer, SharedArrayPool, the generic Create<T> on the segment helper, and the typeparam and typeparamref tags. Other files that use these types probably need the same rename as well. Callers that supply type arguments explicitly keep working because the rename changes no type identity. The build is the real check. The existing pool tests should pass unchanged.